Pushing a local file to the controller with retries re-opens and re-reads the file from disk on every attempt. It also has its own retry path, separate from the one used when pushing a stream. The file should be read once, and only the transfer should be retried, the same way stream pushes are. A missing file should still report FileNotFound right away, so file and stream pushes behave alike.

Today PushFileToControllerWithRetries checks that the file exists and returns a completed FileNotFound result if it does not. Otherwise it hands WithRetries a lambda that opens the file, copies it into a new MemoryStream and calls PushStream. Every failed attempt therefore repeats the disk read, and this method carries its own retry wrapping instead of using the stream-with-retries path. I will make the method async, read the file into memory once, and delegate to PushStreamToControllerWithRetries, passing through retryAttempts, retryDelayMs and saveFileName. I no longer resolve saveFileName ?? localFileName here. That fallback probably happens in the stream method, but I need to confirm it. The missing-file branch then just returns the result directly, with no Task.FromResult.

There are some edge cases. After CopyToAsync the memory stream sits at its end. I need to check that the stream method, or PushStream, rewinds it before sending and again before each retry, because one buffer is now reused across attempts. The `using var file` keeps the handle open until the method returns, retries included. A test should pin down that a missing file returns FileNotFound with no push attempt, that an existing file is opened once even when the transfer is retried, and that the saved name defaults to the local name.